The preferences window's view model reaches every shared store through members with opaque short names: user data, the entity store, the settings store, the client database and the window registry all look alike at the call site. Settings reads and writes even share one overloaded method name, told apart only by argument count. That makes the code hard to read and review, and easy to get wrong. I want these accesses to use names that say what each store is and whether a settings call reads or writes. Behaviour should stay exactly the same: same keys, same defaults, same values written.

Right now this view model talks to `NorenStores` through members like `qws`, `qwx`, `qwq`, `qwt` and `rds`. From how they are used, `qws` holds the logged-in user's data: the enabled exchanges in `ahgh`, the privilege level, the default-account map `ahhm`, the precision map `ahhn`, segment preferences in `ahhi` and precision preferences in `ahhj`. `qwx` serves entity lists like `aijf()` and `aijq(exchange)` and holds the live advanced flag `njy`. `qwq` is a key/value settings store. `qwt` is what gets passed to the search boxes' `mpu`, so it is the client database. `rds.rze` is the settings window used as `_targetWin`. None of this shows in the names, so anyone reading `Save_PreferenceToFile` or `cmd_loadPref_Win_Start` has to work out what each store is before they can follow the logic.

The worst case is `qwq`. `yau` is used both to read and to write. With two arguments, a key and a default, it returns a value. With three, a key, a value and a default, it stores one. The bool read goes through a different name, `yav`. Mixing a read and a write in one overload set is a trap: adding or dropping one argument silently turns a load into a save. I want a read to say it reads and a write to say it writes, so the settings store gets `GetValue` and `SetValue`. `GetValue` keeps the typed-default overloads for bool, int and string, so `yav` folds into it.

For the other stores I am choosing names that describe their role: `userData`, `entityStore`, `settingsStore` and `clientsDb`. The window registry becomes `NorenWindows`, with the settings window as `uiSettings`. I am not wrapping the stores in new accessor methods or changing their lifetime. Doing that would move behaviour along with the names, and this work should be a pure rename. The inner member names like `ahhm`, `ahhn` and `aijq` are just as unclear, but renaming them reaches much further. I am leaving them for a separate pass so this one stays reviewable.

A rename only compiles if every caller moves with it. So I have to update every other place that reaches these stores. The settings-tab view model also reads `NorenStores.qws` and the window registry, the entity store reads `qws`, `qwt` and `qwf`, and the window factory registers into `rds.sbm`. I am renaming those too: `qwf` becomes `NorenUFT_Handler` and `sbm` becomes `windowObjects`. A few neighbouring helpers get readable names in the same sweep, such as the property-changed raiser becoming `OnPropertyChanged` and the exception logger becoming `LogException`. `UFT_Helper.acmb` also has a string overload returning bool that the entity store uses. Only the exception-logging form should move, so I need to check overload resolution there.

The edge cases are all about keeping the call semantics identical. Each `GetValue` must keep its exact default: `false` for `abam`, `0` for `aayu` and `aazj`, `string.Empty` for `aban`, and `2` for `aazk`. Each `SetValue` must pass the same default third argument as before, because the store may treat a value equal to the default specially. The reads that pass a literal `0` or `false` must still bind to the int and bool overloads, not some other one. That needs a check once `yav` is merged into `GetValue`.

A test should save preferences and reload them, and assert that the account mode, search mode, search prefix and auto-select interval come back unchanged under the same keys. It should also check that, with an empty settings store, loading yields the same defaults as before: search mode 2 selects the "both" option, and the advanced flag is off. Beyond that, a clean build is most of the proof.